The episode map test only checks category c01. Nothing confirms that a category holding three episodes shows all three of its cells on the map. I want coverage so that a map that drops or adds episode cells for a larger category gets caught.

Today TheMapPlaysTheOpenEpisodeAndKeepsTheNextClosed calls Main(), opens the map for "c01", and looks at the EpisodeCell children under episodeMapController. So the test only ever builds a map for one category. Whether OpenMapUI fills the map correctly for a category with a different number of episodes goes untested. I'll extend this test instead of writing a new one, because Main() already sets up the state I need.

Before the existing c01 steps I'll open "c03" and gather the EpisodeCell components under episodeMapController. I'll map each cell to GetEpisodeData().ep_id and assert the result equals e105, e106 and e107, in that order, which also pins the order of the cells. Then I'll call CloseMapUI so the c01 checks start clean. I still need to confirm that closing really clears the old cells. If it doesn't, the c01 cell array would pick up stale c03 cells.